The Skin class has two boolean checks, IsUnlocked and IsSelected(), that wrap an equality comparison in a redundant "? true : false" ternary. This makes them harder to read and invites lint warnings. The aim is simpler, idiomatic code with exactly the same behaviour.

In the getter for IsUnlocked, when the skin is not preunlocked, I compare PlayerPrefs.GetInt(name + "IsUnlocked", 0) to 1 and then feed the result through a ternary that maps true to true and false to false. IsSelected() does the same thing with PlayerPrefs.GetInt("Selected", 0) == Index. An equality comparison already gives a bool, so the ternary does nothing. Returning the comparison directly is the plain fix. Rewriting the checks in another form, such as a stored key or a helper, would be more change than this cleanup needs.

Behaviour must stay the same. The IsPreunlocked short-circuit is unchanged, and so are the default value 0 and the exact keys. The documented quirk that skins sharing an Index all report selected also stays as it is, since that is outside this change. Nothing else has to change. A test should check that IsUnlocked is true only for a stored 1 or a preunlocked skin, and that IsSelected() is true only when the stored "Selected" value equals Index.